The test helper that answers modal dialogs cannot follow a chain of dialogs. When one dialog's answer opens another, such as the configuration editor's OK opening a confirmation, or a restore that reloads the dialog, the second dialog is not reached in the expected order. The first dialog is also never answered again once it is back on top. Later, Mono's finalizer can trip over dialogs whose owners are already gone. The helper should walk nested dialogs in order and clean up after itself.

Today `Answers` runs a timer that picks the last visible modal form not yet in the `answered` set. It calls the next answer synchronously inside the tick, or closes the form if the answers have run out. There are two problems with that. When an answer opens another modal dialog, that dialog's message loop runs inside the tick handler. That probably keeps further ticks from answering it properly. Also, once a form is in `answered`, it is never answered again, even after the child closes and the parent is back on top waiting for its next answer. I'll track only the form answered last and skip it while it stays on top. A form that resurfaces after a different dialog in between counts as new. The answer is posted with `BeginInvoke`, so the tick returns first and a nested dialog gets its own turn.

I'm keeping every form seen in a list. In the `finally`, after stopping the timer, I dispose them in reverse order of opening. Mono's finalizer otherwise reaches for owners that are already gone. The same form may appear twice in that list. Disposing it twice should be harmless, but I still need to check that. Tests should pin down a dialog whose OK raises a confirmation, and a dialog that is reloaded and answered twice. The seen list must match the answers in order.